Across the Unity scripts, each component write on a transform vector follows the same awkward pattern. The assignment is wrapped inside an expression and its result is stored in an unused local (num, vector, and so on). The scale shrink in LightEffect is one example. This produces compiler warnings and obscures simple logic. It should read as a plain copy, modify and assign-back, with identical behaviour.

In LightEffect's update, each axis is shrunk the same way. It reads localScale into a Vector3, sets one component inside a parenthesised assignment, and then assigns the vector back to base.transform.localScale, also inside an expression. The results go into num, num2, num3, vector, vector2 and vector3, and none of these are ever read. That is needless noise that triggers unused-variable warnings. Because Vector3 is a struct, the copy-modify-write-back sequence itself is required, so I keep it. I only drop the captures: set localScale.x, y or z as a statement, then assign localScale to the transform.

Behaviour must not change. x and z still drop by Time.deltaTime * speed, y by 0.66 of that, and the object is still destroyed once localScale.x falls below 1. The same idiom appears in other scripts. OnLaser, Timer, Tower, Control, GameLogic and others get the same cleanup. There I also fold constant temporaries like `float y = 0.0f` into the assignment, and drop Control's always-true flag. A quick play check should confirm the effect shrinks and disappears as before.